When the import hits a row with an empty name, it stops reading but leaves the later rows in the list without xh or id. It also reports "读取成功" with a count even after an exception. Only the valid rows should be kept, and failures should not be reported as successes.

The loop over `list` stops at the first item whose `mc` is empty. Every item after that point stays in the list without its xh or id, so callers get half-filled rows, and the "读取成功{0}条" count includes them. To fix this, I cut the list at the position where reading stopped. The index `i` is probably the running position of processed items, so `list.RemoveRange(i, list.Count - i)` after the loop drops the tail. When no blank row exists, `i` should equal `list.Count`, and the range is then empty, which is harmless. I still need to confirm how `i` is advanced, because an off-by-one there would drop one valid row or keep one bad row.

The empty `catch (Exception)` swallows errors and falls through to the success message. I log `ex.Message` through `Log.Info` and return `result` early, which skips the success message and the count. I need to check that `result`'s initial state does not already read as success. Tests should cover three cases: a blank row in the middle, where only the earlier rows are returned; no blank rows, where every row is returned; and a thrown exception, where no success message is produced.